When a booking builds its per-segment baggage map from EMDs, it decides whether each EMD is baggage or carry-on without using the booking's data context. The classification should resolve service codes through that same context, so that the right EMDs feed the map consistently.

Today the filter in GdsBooking keeps EMDs that are not missed, not voided, classified as Baggage or CarryOn by the parameterless GetOptionalServiceType(), and matching the passenger and segment. That call gets no context, so the EMDCode lookup probably runs somewhere other than the booking's DataContext. It may then miss codes that only that context can resolve. I'll add a synchronous GetOptionalServiceType(DataContext) on the EMD, which mirrors the async version. It returns Unknown for a blank RficSubcode or a missing EMDCode, and otherwise looks up the EMDCode through ObjectFabric.GetObject with the given context. I'll pass context in the lambda.

I'm not using the async overload here because this is a synchronous LINQ Where, and awaiting inside it would mean restructuring the method. Any EMD that comes back Unknown drops out of the filter. If none remain for a segment, the pieces come from services with RFIC "C" that are not declined, which is the existing fallback. I still need to check the other callers of the parameterless overload. A test should cover three cases: a baggage EMD whose code resolves only through the booking's context is counted, a voided or missed EMD still leaves its pieces as last written, and a blank subcode falls back to the services.